The disc-burning code no longer compiles against the burning library we now build on. That library renamed the members of the enums we use: the media-ready state, the CD copy read methods, the disc-copy status values and the media profiles. Until the references match, image creation, disc copy and status reporting cannot be built or shipped. Behaviour must not change. A present medium should still be accepted, reading with or without subchannel should keep the same meaning, and each copy status should still show its localized text.

In this burner class, both the write path and `CreateImage` gate on `MediaState == MediaReady.Blank` and throw not-ready otherwise. `CreateImage` picks `CDCopyReadMethod.Raw16` when `settings.ReadSubChannel` is set and `User` when it is not. The status handler maps `DiscCopyStatus.Data`, `TOCInfo`, `WriteData` and `WriteLeadout` to the localized reading-data, reading-TOC, writing-data and writing-leadout strings. None of those member names exist in the library anymore.

The fix is a straight rename to the library's current names. The ready check becomes `MediaReady.Present`. Subchannel reading becomes `FullRaw` and the plain user-data read becomes `ISO2048`. The status cases become `ReadingData`, `ReadingTOC`, `WritingData` and `WritingLeadOut`. I am not adding a translation layer or changing which states are accepted, because the goal is to keep behaviour exactly as it is. I need to check in the library that `Present` really is the state a readable or writable medium reports, and that `FullRaw` and `ISO2048` match the old raw-with-subchannel and user-data reads. If any of these differ, copies would quietly produce different images. While I'm here, I'll change the misleading comment "Check if media is blank" above the `dev == null` test so it says it checks for a device, and reword the ready-check comment.

The same renames are needed elsewhere. The sibling burner has the same ready check and status switch. The device wrapper's CD, recordable, DVD and BD profile switches need the new `MediaProfile` names, and the BD list's last entry needs care when it is mapped. The new data-disc burner should also test against `Present`. Tests should check three things: a device without a present medium still gets the not-ready exception, each `ReadSubChannel` value selects the intended read method, and each copy status yields its localized message.